Several browser-level tests activate a feature on the features page, run some assertions, and deactivate it in a finally block. The same activate/try/finally/deactivate block is copied into every such test and differs only in the feature manifest path. This makes the tests noisy and easy to get wrong. A future test could forget the deactivation and leave a feature switched on for later tests. I want a single shared way to run a piece of test code with a feature temporarily active, with deactivation guaranteed even when an assertion fails, and I want the existing tests to use it.

Today each test calls Browser.Feature(manifest, "Activate"), then opens a try block for the assertions and calls Browser.Feature(manifest, "Deactivate") in the finally. This happens in AccessibilityFeatureSwitchesTheFiles, in the RadHtmlField test, and in ListRichTextFieldUsesTheEditor, and the same block sits in ListFieldEditorSizesAndTrimsByField elsewhere. The finally matters because deactivation has to happen on failure too. Otherwise later tests run against a changed site. That is the part most easily dropped when the block is copied by hand.

I will put a static helper next to Feature in the Browser class. It takes the manifest and an Action, activates the feature, runs the action in a try, and deactivates in a finally. Each call site then becomes a single call with an anonymous delegate holding the old body, so the cleanup rule lives in one place. An IDisposable scope used with a using statement would also work. The code already passes anonymous delegates to helpers elsewhere, though, and a plain Action keeps the helper small and needs no extra type.

The assertion bodies must not change. They go into the delegate as they are, and checks that depend on the feature being off stay outside it. An example is the DoesNotContain assertion after the accessibility block, which must still run after deactivation. A const local such as Feature in the RadHtmlField test, or the ListFeature field, can be captured by the delegate without trouble. If activation itself throws, the finally is never entered, so no deactivation runs. That matches the old code, where activation also came before the try. In the other test file, the editor wrapper's Init and PreRender methods get renamed to RunInit and RunPreRender along with their call sites. This is probably to keep them from being confused with the control's own members, but it does not affect the feature handling.

No new test is really needed, because the existing tests exercise the helper directly. They should still show the feature's effect inside the delegate and its absence afterwards. The accessibility test's final assertion is the clearest check that the finally-based deactivation still runs.